Two problems with the connection list files. An old-format file holding a single 480-byte record comes back empty, because that one connection is dropped when the list is loaded. Also, after saving a shorter list, numbered HSeg80 files from an earlier, longer list stay on disk, so the next load brings back connections the user removed. Loading and saving should round-trip exactly what was saved.

The read loop assigns mvListaAux to mvLista at the top of each pass. It swaps in a buffer of iC_UBOUND + 1 bytes only when mMax == 1 and the record size is not 600. Since the buffer is reset every pass, later passes probably go back to the wrong size, so that swap should apply whenever mMax >= 1. The first read takes 600 bytes, judging by the comment and the test. A file holding one 480-byte record therefore hits EOF6 on that read, and the loop breaks before the record is used. I keep the EOF break for every other case and skip it only when mMax == 0 and LOF6 is exactly 480. Widening the break test more generally could let a true end of file slip through. A test should write 480 bytes of an old file and expect one record, DSN0.

On save, the writer stops after the last numbered file it wrote, seqArq, and leaves any higher HSeg80N.cnx from a longer list in place. I cannot just clear every numbered file up front, because the writer creates them as it goes. Instead, once writing is done, I keep deleting HSeg80(seqArq+1).cnx while Dir finds it. This stops at the first gap, which matches how the reader walks the numbers. The test saves three records, then one, and expects only HSeg80.cnx and DSN1.